The pixel effect throws a NullReferenceException on a sprite renderer that has no sprite assigned. On UI Image targets, the alpha and offset values don't reach the material, so the effect doesn't respond to them. Creating the fallback default material also fails because it looks up a shader name that isn't a real shader. All three should just work without errors.

In the sprite renderer branch of the update, the code sets the texture's mipMapBias and point filtering through GetComponent<SpriteRenderer>().sprite.texture with no check. An empty renderer therefore throws every time the material is refreshed. I'll guard those two texture tweaks with a null check on CanvasSpriteRenderer.sprite and leave the material property setup above them alone, so the effect still configures itself and simply skips the texture settings until a sprite exists. The guard tests CanvasSpriteRenderer while the body calls GetComponent<SpriteRenderer>(). I assume these are the same component, but that is worth confirming.

In the UI Image branch, _Alpha is written to "_Z" and _Offset to a property literally named "Sprites/Default". That is a shader path, not a property, so the _Offset value never reaches the shader. I'll write _Alpha to "_SrcBlend" as 571 minus _Alpha, and _Offset to "_Value3". These names and that transform still need checking against the shader's declared properties.

In gen_scro_pixelr, Shader.Find("_Sat") probably returns null and the Material constructor fails. It should look up "Sprites/Default".

A test should cover three things. A GameObject with an empty SpriteRenderer must update without throwing. The Image material must pick up the alpha and offset values. The default material must be created with a valid shader.